The typed DataSet classes such as HistoryEX, HistorySA and HistoryOM are split across several partial files, and each part repeats the same class-level attributes. The project fails to build on duplicate attributes. It should compile while keeping each attribute once.

Right now this HistoryEX part carries the full typed-DataSet attribute set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("HistoryEX"), HelpKeyword, GeneratedCode and ComVisible(false). Other partial declarations of HistoryEX carry the same set. These attributes do not allow multiple use, so the compiler rejects the merged class. The same happens for nested row and table classes like ex_orderdetail_historyRow and OM_MODetailsHistoryDataTable. I can't just delete one file, because each part holds real members. So I strip the repeats and keep each attribute on exactly one declaration. In this file only GeneratedCodeAttribute stays, and the other HistoryEX parts I'm touching drop theirs.

I still need to confirm that some HistoryEX declaration, probably the designer one, keeps Serializable, XmlSchemaProvider and XmlRoot. Without them, XML schema export and serialization would quietly change behavior. A SuppressMessage on another part is fine, since it allows multiple. A test should check that the solution builds. It should also reflect over HistoryEX, HistorySA and HistoryOM and assert each of these attributes appears exactly once.